The batch completion code that fills in GOST stamps is hard to follow because its local names say the wrong thing. `remainingFrames` holds the whole batch, not what is left. `tableByFrameMap` actually maps a table id to a frame index. `markerW` and `markerH` are really the stamp's width and height in the frame's corner. A few references are also spelled out in full where a short name would do. I want the names to describe what the values are, with no change at all to behaviour, messages or stamp results, so that later work on stamp matching is easier.

The method starts by copying `_batchFrames` into a local called `remainingFrames`. That list is then used for everything: matching existing tables to frames, creating a new table per frame, looking up `frameInfo` by `frameIndex`, and the final "Найдено рамок" count. Nothing in this path takes frames out of it, so it is the full batch. The word "remaining" suggests a shrinking work queue, and that invites someone to wrongly remove items from it or to count it differently. I'll call it `batchFrames` to match the field it comes from.

The dictionary `tableByFrameMap` is keyed by a table `ObjectId` and holds an `int` frame index. Read naturally, the name says the opposite: a map from frame to table. Later code sorts it by `Value`, takes `Key` as `tableId`, and takes `Value` as `frameIndex`. With the current name, a reader has to check the declaration each time to know which side is which. `frameIndexByTable` states the direction: you look up a frame index by table. The sorted copy becomes `sortedFrameIndexByTable` for the same reason. I'm renaming rather than flipping the map the other way round. Several tables can match the same frame, and the sort-by-frame-index pass relies on table ids being the keys, so the structure is correct as it is. Only its name misleads.

Inside the position test, `markerW` and `markerH` are `185 * frame.Scale` and `55 * frame.Scale`. They size the zone near the bottom-right corner of the frame in which an existing table's `Position` counts as that frame's stamp, widened on all sides by `margin`. They are the stamp's footprint, not a marker, so `stampWidth` and `stampHeight` fit. The arithmetic, the inclusive `>=`/`<=` bounds, and the `break` after the first matching frame all stay exactly as they are. A table that lies inside two frames' zones still goes to the lower index.

While I'm in the file, the `catch (System.Exception ex)` in `Initialize` can become `catch (Exception ex)`, and the ribbon code's fully qualified `Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager` calls can use `Application`. Both need care. `DateTime.Now` is already written unqualified, so `System` is probably imported. But if `Autodesk.AutoCAD.Runtime` is imported too, a bare `Exception` is ambiguous and will not compile, or could bind to the wrong type. I need to check the usings. In the ribbon file, `Application` could clash with a WPF or WinForms `Application`, so I need to confirm that an alias or using makes it resolve to the AutoCAD one. The `DocumentCollection` declaration there stays fully qualified.

None of this changes what reaches the user. The editor messages, the completion text with the frame count and the created-sheet count, and the order in which stamps are filled all keep the same content. The renamed locals are only used inside this method, so nothing else should need to change. I'll still search for any leftover use of the old names in the rest of the method that lies beyond the parts I'm editing.

As a check, the project must build cleanly, which catches a missed rename or an ambiguous `Exception`/`Application`. A batch run on a drawing with several frames should then behave the same in both modes. Adding new stamps should still create one table per frame. Editing existing stamps should still match tables near each frame's corner, report the same count, fill sheets in frame-index order, and print the same completion message.